Saving a delivery with no company chosen, or with the "SELECIONE" placeholder still selected, can crash the screen instead of warning the user. It should always show the "Empresa deve ser preenchida." warning so the form can be corrected rather than failing.

Today btnSalvar_Click calls cmEmpresa.SelectedItem.ToString() directly. It does this first when swapping the "SELECIONE" placeholder for an empty string, and again in the required-field check. When the swap assigns "", the combo probably finds no matching item and leaves SelectedItem null. The later check then dereferences null and throws. The same happens on the first call if nothing was ever selected. The existing comment claims the validation rejects either form, but it never got that far with a null.

I want to keep the current flow and make both reads null-tolerant with ?.ToString(). string.IsNullOrEmpty then treats null as missing, and short-circuiting means the second "SELECIONE" comparison only runs when there is an item. I don't need to remove the swap, but the comment should mention the null case. A test should cover three saves: with no selection, with the placeholder selected, and with a real company. The first two should each show the warning without throwing.